The cash date/time field (dateTimeCash) does not behave like a proper date editor when the user types into it. It should accept and validate input as a real date and time in its MM/dd/yyyy HH:mm:ss pattern, so operators can enter dates reliably.

Right now dateTimeCash has its EditMask set to "MM/dd/yyyy HH:mm:ss", but its MaskType is RegEx. That means the editor treats the pattern as a regular expression rather than a date format string. The letters and slashes are read as regex syntax, so typing does not follow a date/time layout and the input is not checked against real calendar values. The display and edit formats are already DateTime with "G", so only the mask interpretation is off.

The fix is to switch MaskType to DateTime and keep the existing EditMask, which is already a valid date format string. Rewriting the mask as a real regex would be worse: it could not reject impossible dates and would duplicate what the DateTime mask already does. The same RegEx-on-a-date-pattern mistake appears in other editors (dte1, dte2, and the repoDate*/repoRegisterDate* repository items), so those should switch too. A test should check that the field accepts a valid date and time, rejects out-of-range months or hours, and keeps the typed time component.